Typing a negative number into a numeric cell of the editable result grid does not work. When I start a value with "-", the grid seems to treat that half-typed text as invalid and undoes it, so I can never get to "-30". The grid should let me type the whole value key by key, check it only once it is complete, and still flag text that really does not fit the column, like "many" in a quantity column. Separately, the UI test classes leave their temporary folders behind after every run, and they should clean them up.

The grid editing test in QueryTabTests skips the keyboard. It writes "30" straight into Rows(grid)[0][4], so it never passes through the states a real user types. A user typing "-30" first produces "-", which does not parse as a number. Judging by the report, the grid probably takes the parse error on that intermediate text as a reason to reset the cell, which throws away what is being typed. Assigning the final value directly can never catch that, so the test has to drive real input.

I am changing the test to select row 0, set the current column to 4 and call BeginEdit. Then, on the window found through GetVisualRoot, it sends Ctrl+A, types "-", "3" and "0" one character at a time with KeyTextInput, and commits with Enter. After that the grid should show a TextBlock reading "-30". The saved rows should have ["pear", "-30"] where they used to have "30", and DELETE, UPDATE and INSERT should still run in that order. The grid fix itself belongs in the result grid's edit handling and still needs a look there. It should tell "not yet parseable while editing" apart from "rejected on commit" instead of rolling the cell back on every keystroke.

Making every intermediate state parse is not the answer. "-", "1." or an empty cell are all normal stops along the way while typing. Real errors also must not be swallowed. So the test also writes "many" into row 1's quantity cell and asserts that ErrorText becomes visible, which keeps the invalid-value path covered next to the new keystroke path. The existing delete, new-row and save steps stay as they are, so the combined transaction is still checked.

QueryTabTests, MainWindowViewModelTests and DesignerWindowTests each create a temporary _folder and never remove it. Their Dispose methods should dispose _vm first, so that any open database file is released, and then delete the folder recursively with Directory.Delete(_folder, true).